hexstr2int silently drops the last two hex digits of its input, so "12AB" decodes as 0x12, and any input of two characters or fewer gives 0. It should decode every character of the hex string, so callers get the full value.

Right now the loop in hexstr2int runs while i < hex.Length - 2 and reads index hex.Length - i - 3. That starts at the third-from-last character, so the final two digits are never read, and their weight is lost. For "12AB" only '2' and '1' contribute. A two-character string like "FF" gives 0 because the loop body never runs. The doc comment even describes this as the behaviour, so I'll rewrite it too. Perhaps the offset once assumed a two-character suffix on the input. That is worth checking at callers before I change it, since any caller that passes such a suffix would start getting garbage.

The fix is to loop over the full length and start at the last character, index hex.Length - i - 1, so i = 0 weights the last digit by pow(16, 0). The index < 0 guard becomes unreachable but is harmless. An empty string still gives 0, and null still throws on hex.Length. Tests should pin "12AB" to 0x12AB, "FF" to 255, "0" and "" to 0, and a single-digit case.